Images can't be drawn mirrored. They always render unflipped, so a left/right or upside-down variant needs its own texture. Image buttons also need a separate highlight copy of their image that can be adjusted independently. Images should support horizontal or vertical flipping and be copyable.

Right now Image.Render scales the whole bitmap into Bounds through context.DrawImage with just the destination, source rectangle and color times opacity. The rendering context's DrawImage passes SpriteEffects.None to spriteBatch.Draw, so there is no way to mirror. I'm giving DrawImage an optional SpriteEffects parameter that defaults to None, so existing callers are unaffected. On Image, a SpriteEffect property of the app's own enum (None, FlipHorizontal, FlipVertical) gets cast to XNA's SpriteEffects when drawing. The cast relies on the enum values matching XNA's 0, 1 and 2, so that ordering must not drift.

The new ImageButton builds its HighlightImage by cloning the normal image, so Image needs a Clone. MemberwiseClone is enough here: the copy shares the Bitmap but has its own color, bounds and flip. A test should check that a flipped image draws mirrored, and that changing the clone's color leaves the original alone.